With two devices of the same model connected, renaming a profile on one of them can put the new profile name under the wrong device's tray entry. Each device's tray entry should show only its own profile name, even when both devices share a Product_ID.

When a profile is renamed, the handler calls GetParentSysTrayItem with the profile's Device and sets the new name as the subtext of the entry it finds. GetParentSysTrayItem searches _sysTrayItems with FirstOrDefault on Product_ID equality. Two devices of one model have the same Product_ID, so the search always returns whichever matching entry the dictionary yields first, and the other device's entry can get the rename. I will match on Handle instead. A handle should tell apart two connected devices of the same model, which Product_ID cannot. Narrowing the search by Product_ID and then picking among the results would still give no stable answer. I am assuming Handle is a value type or reference that compares correctly with ==, and that needs a check.

The "not found" path stays as it is. FirstOrDefault with no match returns a default pair whose string Key is null, and the null check catches that. The comment above the item lookup should then say Handle, not Product_ID. One thing still needs a look: whether entries are stored with the handle set when they are created. If an entry keeps a stale or zero handle after its device reconnects, lookups would fail.

A test should connect two devices with the same Product_ID but different handles, rename a profile on the second device, and check that only the second entry's subtext changes. A second test should confirm that a device with no entry still resolves to null.